Two scene builders each repeat the same block that creates the licence manager with its demo and demo-expired panels and the analytics manager, and the launcher builder keeps its own private object helpers. The scenes should keep their current contents while sharing one setup, so they cannot drift apart.

Today the XR rig scene and the tooltip/PunManager scene each build the same objects inline. Each creates a LicenseManager, an inactive "Demo Panel" and "Demo Expired Panel" under the canvas with their texts, and an AnalyticsManager. The XR scene adds AnalyticsManager first, and the other scene adds it last. I'll move this into one private static helper on the partial Scenes class, next to BlankClip and Mat, that takes the canvas. Both call sites then shrink to one line. The helper uses the LicenseManager-then-AnalyticsManager order, so the XR scene's creation order flips. That is probably harmless, but I should check whether anything depends on hierarchy order.

The launcher builder defines a local Obj and a Child<T> that parent new objects to root. These duplicate the shared Obj(name, parent) and Add<T>(name, parent) helpers, so I'll route through those instead. I still need to confirm that the shared versions only parent the object and add nothing else, such as a position. A test should check three things. Each scene still has one LicenseManager whose demoObj and demoExpObj exist under the canvas, start inactive and carry the same texts. Each scene has one AnalyticsManager. Every launcher child stays parented to root.